The client dataset's update-status lookup reads the record info through a pointer squeezed into 32 bits. On a 64-bit process, record buffers can sit above that range and the read would go to the wrong address. It should work on 64-bit. A reconcile-path field label copy also needs to compile against the field API.

When the client dataset works out a record's update status, it reads the TRecInfo that sits at RecInfoOffset inside the record buffer, then tests the Attribute byte (bit value 8 means usModified). Today it builds that address with buffer.ToInt32() plus the offset. The comment next to it already says this assumes 32-bit addresses. On 64-bit, ToInt32 throws or truncates the pointer, so PtrToStructure reads from a bogus location. The fix is to do the arithmetic on the native-sized pointer itself, so buffer + RecInfoOffset keeps the full width. The related overrides in the dataset's other file are moving to nint, and GetBookmarkFlag and the aggregate value pointer get the same correction. Casting to long would also work but is noisier. Native-int arithmetic matches the new signatures.

In the reconcile loop, DisplayLabel is copied from each found field onto the delta dataset's field. That assignment moves to set_DisplayLabel/get_DisplayLabel, probably because the field class exposes the label that way. The behaviour stays the same. A test should put a record buffer above 4 GB, or use a 64-bit run, and check that usModified and the other statuses come back correctly.